The GetHashCode overrides in the Ebx types copy FNV1Hash.Prime into a local constant `p` before using it. This adds an extra name for readers to track, and the hashing style differs from file to file. The hashing should read the same everywhere and produce the same values as today.

In this GetHashCode, inside an unchecked block, the code declares a local constant `p` equal to FNV1Hash.Prime. It starts `hash` at FNV1Hash.Init. Then for each of X, Y, Z, Position and Evaluation it multiplies by `p` and XORs in that field's hash. The alias saves a few characters but says nothing about what the number is, and other Ebx types repeat the same alias. One type uses an oddly named `hash__` local instead. I will drop `p` and write FNV1Hash.Prime directly at each step. I will not introduce a shared helper, because the inline form is already spelled out everywhere and stays easy to scan.

The fold order, the seed and the wrapping behaviour stay exactly as they are, so the hash values do not change. Any persisted or compared hashes are therefore unaffected. I will apply the same edit to the sibling types and rename `hash__` to `hash`. A test should assert that the hash for fixed field values is identical before and after this change.